The ListPowerStep presentation file carries using directives for namespaces it no longer uses, and it lacks some it now needs. The aim is a clean, accurate import list that compiles against the current assembly references, as part of a wider cleanup across the presentation projects.

The file currently imports Agilent.SA.Instrument.Support, Agilent.SA.Measurements.ListPowerStep, Agilent.SA.Measurements.Utility, InstConfiguration.SystemConfiguration and Keysight.XFramework.Presentation.GestureLibrary. My reading is that nothing in the file resolves a type through these. Some of those namespaces may also come from assemblies the project is dropping. In that case the stale directives would break the build, not just add noise. The file does resolve types from Agilent.SA.Vsa and Keysight.XFramework.Common, so I need to import both. Right now it only aliases Locator, ServiceContext and LocatorTokenFlags from Common. Adding the full namespace import sits fine next to those aliases.

Sibling presentation files (DDemod, MonitorSpectrum, Cdp, SpectralFlatness, NR5GEvm) need the same pruning. Each should add Agilent.SA.Vsa or Keysight.XFramework.Common where needed. I still need to check for name clashes between the new Vsa import and types already in scope. The test is simply that the solution builds with no unresolved types or ambiguous references, and that ListPowerStep behaves the same at runtime.